When gathering file paths for a document, the PDF preference filters ("PreferPDF" and "PreferImage") only recognise files whose extension is exactly ".PDF" in upper case. Files named with ".pdf" or mixed case are silently skipped, so the returned path list comes back empty even though a usable PDF exists, and the method still reports success. PDF detection should ignore the case of the extension, for both the original file and the assembled document.

Right now, once File.Exists confirms the original file, the code compares Path.GetExtension(currentDoc.DocumentOriginalFilePath) to ".PDF" with plain ==. That is an ordinal, case-sensitive comparison, so "report.pdf" or "Report.Pdf" fails both the "PreferPDF" and the "PreferImage" branch. Nothing gets added to tempPathList, and the method still returns true, as the existing comment admits. The same comparison appears a second time for sAssembledDocPath, so assembled documents have the same problem.

My fix is to swap each of the four comparisons for string.Equals with StringComparison.OrdinalIgnoreCase. Calling ToUpper or ToLower on the extension would also work, but it creates an extra string and depends on culture, which can go wrong for casing in some locales. OrdinalIgnoreCase is the usual way to compare file extensions. I'm leaving the filters.Contains checks and the branch order alone, so a file with the right extension takes the same path it does today. The comment above the first check currently describes the upper-case-only behaviour, so it needs rewording to say the check ignores case. Extensions other than PDF still leave the list empty while returning true, and I'm not changing that here.

Edge cases: a path with no extension gives an empty string from GetExtension, which still fails the check as before. A null path would presumably have been stopped by File.Exists returning false already. Tests should cover ".pdf", ".PDF" and a mixed case like ".Pdf" under both PreferPDF and PreferImage, for the original file and for the assembled path. They should also check that a non-PDF extension still produces an empty list.